In the heterogeneity form, none of the toolbar and example buttons do anything when clicked. Marker size, the linear/log Y-axis toggle, copy and save for the input, Lorenz and Dykstra charts, copy of the stats table, and the example-data button all do nothing. The code behind each is there and reads correctly, but a click never reaches it. The same symptom shows up on the coning and CGM prediction forms. Users need these buttons to work again so they can load a sample case, change marker size and axis scale, and export charts and tables.

Each of the dead buttons on frmHeterogeneity has a handler in this partial class with the usual (sender, e) signature. For example, btnMarkerSizeInput_Click reads My.Settings.MarkerSize and prompts for a new size. btnYAxisLinear_Click flips the linear/log pair. The copy and save handlers call CopyChart or SaveChart on chartInput, chartLorenz or chartDykstra. btnCopyStatsTable_Click builds a string from the stats table, and btnExample_Click sets AppUnits to "Oilfield" and resets cboAppUnits. The bodies look fine. The problem is that none of these Subs has a Handles clause, so nothing subscribes them to the buttons' Click events.

In VB the link between a control event and a method is made in one of two ways. One is a Handles clause on the method, which needs the control declared WithEvents. The other is an explicit AddHandler, usually in the designer file. Neither is present here, so the methods are orphaned, and the same gap shows on frmHConing, frmWConing and frmCGMPreds. On frmCGMPreds it also affects SelectedIndexChanged, ValueChanged and TextChanged handlers, not only Click.

I could add AddHandler calls in the constructor or Load, or rewire them in the designer. The simpler and more idiomatic fix is to append Handles btnX.Click to each method. That keeps the wiring next to the code it triggers and matches how VB WinForms is normally written. It does assume the controls are declared WithEvents in the designer partial. That is the default for designer-generated fields, but I still need to confirm it for each control, or the build will fail with a Handles error.

The main edge case is double wiring. If any of these controls already has an AddHandler somewhere, or is wired in the designer through another route, adding Handles makes the handler run twice per click. For btnYAxisLinear that would flip the pair twice and seem to do nothing, and marker size would prompt twice. I need to search the project for AddHandler on these names before changing anything. The Y-axis toggle deserves attention for another reason. It flips Checked by hand, so if the buttons also have CheckOnClick set, the automatic toggle and the manual one would cancel out. That setting is worth checking in the designer. Checking for double wiring on the example handler matters too, because it repopulates fields and changes the units combo.

The other forms need the same treatment on their orphaned handlers. On frmHConing that covers btnCalcActual, btnMarkerSize, btnDispOR, btnDispPA, btnCopyChart, btnSaveChart and btnExample. On frmWConing it covers the marker, copy, save, DispBJ, DispSC and example handlers. On frmCGMPreds it covers btnExcel, cboArea, udNumLayers, the three base-layer TextChanged handlers, btnYAxisLinear and probably their siblings further down.

Wiring the CGM TextChanged handlers brings back per-keystroke Double.Parse, which throws on blank or partial input. That behaviour returns now that the handlers run, so the TextChanged handlers need a test. On heterogeneity, a test should confirm that:

- clicking each named button raises its handler exactly once;
- btnExample fills the inputs with AppUnits set to "Oilfield";
- btnYAxisLinear alternates the pair's Checked state on successive clicks.